Several UI tests check which files a folder holds, and each spells out its own way of listing and sorting the file names: one private helper in the tree tests and inline expressions elsewhere. I want one shared test helper for this, so these assertions read alike and change together.

The tree tests have a private files(folder) helper that lists a folder, keeps only the file names and sorts them. The step-list and pattern tests repeat the same expression inline, but without turning the result into an array. I'll move this into the shared Ui test helpers as a public static Files, documented as returning the sorted names, and call Ui.Files everywhere. Returning an array keeps the tree tests working, including Assert.Empty, and the inline callers already compare against arrays. Inside Ui I'll write System.IO.Path in full. Probably some other Path is in scope there, though that is unclear.

In the same file, ProgramRun's mBefore field loses its inline initializer. I still need to check that the constructor assigns it, or the readonly list stays null. No new test is needed. The existing assertions must pass unchanged with the shared helper.